When a custom module file is loaded for a roof plant and the selector does not ask for the object size, or the node fails to load, the module and panel properties get zero width, height and depth. The values the user typed into the width, height and depth editors should be used instead, so the module keeps usable dimensions.

Today `extends` starts as a zero vector and is only filled from `newObject.GetWorldExtends()` when `e.UseObjectSize` is true and `newObject` is not null. In the else branch that builds the module, the code first creates a `ModuleArticle` from `edtWidth` and `edtHeight`, then at once overwrites it with one built from `extends.x` and `extends.y`. It sets `Module.Depth` and the `panelProperties` width, height and depth from `extends` as well. When the size is not taken, all of these end up zero, and the comment even says so.

I want to drop the second constructor call and read depth from `edtDepth` and the panel sizes from the three editors. This follows what the first constructor line already meant to do. When the object size is used, I assume that code earlier in the method copies `extends` into the editors, but that path is not part of this change, so I still need to check it. If it does not, the object-size case would regress. I also need to update the comment. A test should load a file with `UseObjectSize` false and assert that the module and panel dimensions equal the editor values, and that with a loaded node they equal the object's extents.